In the EOS party service, the string getters for party data and party member data name their local `value`. In the party data setter, `value` is the incoming string argument, so the name means two different things across neighbouring methods. We want clearer local names with no change in behaviour, matching similar cleanups in the friends and voice party code.

`GetStringPartyData` and `GetStringPartyMemberData` read an `AttributeDataValue?` and pull its `AsUtf8` into a local `Utf8String value`, or null when the attribute is absent. They return `defaultValue` when that string is null or empty, and otherwise return its `ToString()`. Right below, `SetStringPartyData(string key, string value)` uses `value` for its parameter, so a reader jumping between getter and setter has to check which `value` is meant. I'll rename the getter locals to `storedString`, which says the string came from stored attribute data. I'm not extracting a shared helper, because the job is only naming.

The logic has to stay the same: the same null and empty check, the same cast to string, and the same fallback to `defaultValue`. The friends service and voice party manager get the same kind of rename of `value` locals and loop variables. Existing tests should still pass. If any test is added, it should confirm that a missing attribute and an empty string both return `defaultValue`, and that a non-empty string comes back unchanged.